The solution has accumulated using directives for namespaces that either no longer exist or are never referenced. This causes build errors or warnings and clutters files. Each file's imports should name only the namespaces it actually uses, so the projects compile cleanly again.

This file imports Teltazo.VPGATopLevelObjects.Events, Teltazo.VPGATopLevelObjects.Rendering, Teltazo.SolidsSharp.Interfaces and Teltazo.SolidsSharp.FileIo, alongside the step-file reader, Core, Brep, Curve and Diagnostics namespaces it genuinely relies on. The same pattern of stale imports runs across the codebase. Some of these namespaces probably no longer exist at all, which gives CS0246-style errors. Others only produce unused-using noise. I'll remove the four dead directives here and keep everything else as it is, including the System and concurrency imports.

I could suppress the diagnostics or add empty namespace stubs, but that hides the rot rather than fixing it. Trimming the directives is the honest fix. The risk is extension methods or types that resolve silently through a removed namespace, so each file needs a full build afterwards. Elsewhere a few aliases and enum names also need correcting, for example the Cursors alias and WindowsKey.ShiftKey. The check that matters is a clean solution build with no new unresolved-symbol errors.